Looking up a language by code returns the wrong entry when a shorter code that is a prefix of it comes earlier in the list. For example, with "en" listed before "en-gb", a lookup for "en-gb" returns "en". An exact match anywhere in the list should win over an earlier prefix match, so regional variants resolve correctly.

The lookup lowercases languageCode and then walks this.languages once in list order, running every kind of test against each entry before moving on. That includes the exact comparison on LanguageCode, which is visible in the loop, plus presumably alternate and prefix checks. Because of this, an entry that only prefix-matches can return before a later entry that matches exactly. The existing comment even documents this: "en" before "en-gb" yields "en". The fix is to check exact and alternate codes across the whole list first, and only then fall back to the per-entry loop. I'll reuse FindLanguageIndexByCode for that first pass, which probably already checks both the code and its alternates. I need to confirm that it lowercases consistently and returns a negative value on a miss. The loop's own exact test then becomes redundant but does no harm.

I considered reordering the tests inside the loop instead. That would not help, because the earlier entry is still visited first. A test should keep "en" before "en-gb" and check that "en-gb" returns "en-gb", that "en-us" still falls back to "en", and that case is ignored.